Some local names in the background task helper say less than they should, and a couple of methods store a value in a temporary only to return it on the next line. That makes the resource lookup code harder to read than it needs to be. Tidy these names and returns while keeping behaviour exactly as it is.

Text(id) calls LoadReswString with ResourceFilename, stores the result in a local called text, and returns that local straight away. The local adds nothing, so I'll return the call directly. Inside LoadReswString, the ResourceLoader obtained through GetForViewIndependentUse(linked) sits in a variable called rl. I'll rename it to loader so the GetString(id) line reads plainly. The linked key is still AssemblyName joined to reswFile, so lookups keep hitting this component's resw file, as the comment says.

Nothing else here changes. The empty catch still swallows failures, and result is still returned whatever happens, so a missing resource behaves as it does now. I'll make the same kind of cleanup in the Myrsky device code: clearer names for a boolean and a byte array, and a direct return. There is no new behaviour to pin down with a test. The existing string lookups should give the same results afterwards.